Starting a stage lacks one shared entry point. The stage list, the logo page's first-launch start, and retry or next-stage after a clear each need to check energy, deduct it, record the current and unlocked stage, reset per-stage progress, and load the gameplay scene. When energy is short, the player should be asked whether to open the store instead.

Today this file holds the stage window UI, whose close handler just calls UIService.CloseStageWindow, but nothing shared actually launches a stage. The logo page needs to start the first stage when StageState.NowStageID is 0, and the clear screen probably needs "again" and "next". Copying the energy check, saves and scene load into each caller would let them drift apart. So I am adding a StageService class with static methods next to the stage window. Its ChoiceStage asks EnergyService whether the stage can be played. If not, it opens the question window with text 20022, wired to UIService.OpenStoreWindow on yes, and returns without touching state. Otherwise it deducts energy, sets StageState.NowStageID, saves the now-playing stage and its unlock, resets StageDataDynamic, and loads "GamePlay". AgainStage and NextStage simply forward NowStageID and UnlockStageID.

One edge case: NextStage relies on UnlockStageID having been set at StageClear. I still need to check that it is set there. I also need to check that EnergyService exposes both methods.

A test should pin down two things. When energy is short, no energy is deducted, nothing is saved and no scene loads. When energy is enough, the order holds: deduct, save, reset, then load.